The example that resizes a tile layer waits on a loop and then adds a fixed half-second sleep before printing results. On a slow machine the disk-space figure can still be stale when printed, and on a fast one the wait is wasted. The example should wait exactly until every value it prints has settled.

Right now the example spins until layer.Columns equals 5 and editor.TotalTiles equals 15, then sleeps another 500 ms. That extra sleep is there because the disk-space estimate is recalculated after a debounce, later than the tile counts. Nothing guarantees that half a second is enough, and it hides the real dependency. I'll make the loop condition check the last thing that settles: loop while TotalTiles is not 15 or DiskSpaceNeeded.TotalSpaceNeeded is not 15L * 1024 * 768. Then the fixed sleep can go. The column check on the layer is probably redundant, since the tile total depends on the resize having happened.

Dropping the layer check probably leaves the Rendario.Types using unused. I still need to look at the rest of the file before removing it. The expected byte count assumes 1024×768 tiles, and I should confirm that matches the layer's tile size. If it doesn't, the loop never ends.